When a gabled frame has a gable height of zero (within the float tolerance), resizing it does nothing: bars, labels, the wall and mullions all keep their old geometry, so a flat-topped version of the frame can't be resized at all. Separately, items in the right-hand column snap to the inner right edge without respecting the frame's right-side x offset. Items that straddle the apex also end up with the wrong slope angle on their right-hand top corner. The frame should resize correctly at zero gable height, honour the right offset, and give apex-spanning items the right-slope angle.

Right now the recalculation bails out at the top whenever `_triagnelHeightM` is within `VirtualCCHelper.FloatEpsilon` of zero. The early return was added because the slope constructions further down divide by the sine of the slope angle, and a flat gable makes that sine zero. The guard is far too broad, though. It skips all the ordinary rectangle work too: the right-column items, the bars, labels and wall. So a frame with no gable never follows a width or height change.

I want to drop the early return and guard only the parts that actually build slopes. Those are the two places where a mullion or item is judged to "reach into the gable". The first is the vertical-mullion test against `HeightMPre + P1MPre.y`. The second is the item test that allows one `_frameWidthM` of slack below the old top. Adding the nonzero-height condition to each of those means a flat frame sends its mullions and items down the non-gable path. Guarding inside each slope branch would scatter the check, so I'd rather make the branch decision itself depend on having a real gable. I still need to read the code between the early exit and those loops, including the `triangleHeightVect` angle calculation. Anything there that divides by the slope sine needs its own guard. Otherwise a zero height could produce NaN or infinity even though nothing visible uses it.

While I'm in the right-column handling, the items whose right edge sat at the old `maxX` are moved to `P1M.x + WidthM - _frameWidthM`. That ignores `RightXOffsetM`, so on frames with a right offset those items overlap the offset region. The moved vertices and both `UpdateSize` calls that set the new `P2M` need the offset subtracted the same way. The vertex list and the bounding size must stay consistent, or hit-testing and drawing will disagree.

The third problem is in the item branch for things that span the apex. The right-slope intersection `_rp` is computed with `_rightBarAngle`. Then, as the comment says, the same variables are reused for the left slope. That probably leaves `_rightBarAngle` holding a left-slope value by the time `UpdateSize(x.P1M, _rp, _rightBarAngle)` runs. I'll capture the angle into a local right after `_rp` is found and pass that local to all three `UpdateSize` calls. This is less invasive than untangling the variable reuse. It keeps the left-slope computation exactly as it is and only pins the value the right corner needs.

For edge cases, I'm using `Math.Abs` on the height, so a tiny negative height counts as flat, just as it did before. A frame whose gable grows from zero on a later resize goes back through the slope branches normally. Items sitting near the old top of a flat frame will no longer be clipped to slopes. Whatever the non-gable path does with them should be sensible, but I need to confirm the else branches handle a rectangle top correctly.

Tests should cover four things. First, resize a zero-gable frame and assert that bars, mullions and right-column items move to the new dimensions with no NaN coordinates. Second, resize a frame with nonzero `RightXOffsetM` and check that the right-column vertices and `P2M.x` land at the inner edge minus the offset. Third, build an item that straddles the apex and assert that the angle stored with its right corner equals the right slope angle, not the left. Fourth, run a normal gabled resize as a regression check to make sure it is otherwise unchanged.